Several messages show the wrong text. Cancelling a coin purchase, Kakao refusing an invite, the banana reminder and the quit prompt all show unrelated strings. The Shield item also decides whether a hanging ball is dangerous by checking the wrong cell kinds, so it does not react to the stage's real hazards. The shop tests should confirm that a cancelled purchase says the purchase was cancelled. They should also confirm that Shield fires on a real hazard such as a thorn and stays idle when there is none.

The cancel check in the coin shop test only asserts that a `GUI_Common_Message_Frame` with a title appears. It would pass whatever text the box shows, which is how the wrong message key in the cancel path went unnoticed. I'll assert the actual `msg "The purchase was cancelled."` so the test pins the text rather than the frame's existence.

The Shield test repaints every ball to `RED_EMPTY`, taps, checks the item count is unchanged, then repaints the first hanging ball to `RED_MINUS` and expects it to become shielded. That setup is not tied to the hazard kinds the bottom button checks. Once the danger switch covers `JAM`, `THORN`, `FIRE` and `SKELETON`, the test should use a real hazard. Repainting the whole board also throws away the stage's layout.

My approach is to take the stage's single `THORN` ball, neutralise it to `RED_EMPTY`, and tap. With nothing dangerous left, `Held(E_ITEM.SHIELD)` should stay at its earlier values. Then I restore it to `THORN`, tap again, wait, and assert `ball.is_shield`. Using `Single` makes the test fail loudly if the stage stops having exactly one thorn. The no-use tap also implicitly checks that no other JAM, FIRE or SKELETON ball is hanging in range. One assumption needs checking: the thorn must be hanging and overlap the `GUI_Game_BG` collider, or the positive half won't trigger. The other message fixes get their own tests: the invite refusal statuses, the quit prompt text and the banana alarm text.